Voiding an NFC-e number from the file grid goes wrong in three ways. The inutilização request and its ID use the NF-e series instead of the NFC-e series, so the wrong range is voided or SEFAZ rejects it. After a successful void, the order marked as in use is whatever order is open in the NFC-e screen, not the order that belongs to the voided note, so unrelated orders get freed and the real one stays locked. Finally, the follow-up reversal from the NFC-e screen never fires. All three should act on the voided NFC-e itself.

In the branch that voids a model 65 number, the code builds the inutilização ID: two-digit year, company CNPJ, "65", the series padded to three digits, and the note number padded to nine digits twice, as start and end of the range. It then calls Nt_08_00.nt_08_00.nfe.inutilizacao with the same series. Both places read Configuracoes.Serie_nota, which is the NF-e series, while the model in the ID is 65. If a company uses different series for NF-e and NFC-e, the request names a range that doesn't match the note in the grid. Both places need Configuracoes.Serie_nfce, and the two values must stay the same because the ID and the series parameter describe one range.

When bInutilizada is true, the code sets em_uso = false on pedido using Nt_08_00.nt_08_00.txtPedido.Text. That text box holds whatever order the NFC-e screen has loaded. It may be empty, in which case the SQL ends with "pedido = " and fails, or it may hold a different order. The grid row, on the other hand, identifies the voided note exactly. So I want to find the order through the note. I'll release pedido rows whose pedido is IN a subquery on nota, filtered the same way as the status update a few lines below: uso = 21, modelo_nota = 21, the same empresa_id, and the note number from the grid cell. Reusing those filters keeps the order release and the note cancellation aimed at the same record.

I'm choosing a subquery over reading the order from the grid for a reason. The grid row probably has no order column I can trust. Also, a voided number may never have been saved as a note at all. In that case the subquery returns nothing and no order is touched, which is the correct result. IN also covers the unlikely case of more than one row. The estorno call and the nota status update stay as they are.

The last branch, taken when Chamando is "Nt_08_00", only triggers btnGerarNFe_Click if the button text equals "Estornar NFe". The NFC-e screen probably labels that button "Estornar NFC-e", so the comparison never matches and the reversal never runs. I'll compare against "Estornar NFC-e". I still need to check the exact caption that Nt_08_00 sets, since a single character of difference silently disables this path.

A test should void an NFC-e in a setup where the NF-e and NFC-e series differ, and confirm that both the ID and the series argument carry the NFC-e series. It should check that only the order linked to that note through nota is freed, and that orders are left alone when no note row exists or when txtPedido holds another order. Finally, with the NFC-e screen showing its reversal button enabled, returning to it should invoke the reversal.